In the repository that stores remote control log entries for a player, the local holding the freshly filtered entries is named `news`. That name is misleading and clashes with the naming cleanup happening across the data repositories. Give it a descriptive name, with no change in behaviour.

The method finds the latest `LoggedUtc` already stored for the given `playerId`, or `DateTime.MinValue` when there is none. It keeps only the incoming `logEntries` that are strictly newer than that time and maps each one to a `remote_ctrl_log` stamped with the player id. It then passes them to `UnitOfWork.AddRange` and returns `SaveChangesAsync`. The only problem is that the sequence is called `news`. That reads like a noun about news items rather than "new log rows", so it makes the intent harder to read.

I'll rename it to `newLogs` at both the declaration and the `AddRange` call. That matches the other renames underway in the data repositories, such as `res` to `settings`, `update` to `updates` and `jBanned` to `player`. The query, the strict `>` comparison and the save call stay exactly as they are. The name is local, so nothing outside the method needs to change. Existing tests around log ingestion should pass as they are. A check that only entries newer than the stored maximum get saved would pin the behaviour down.